On an OP server, the shell's update wizard has nothing behind it. The upgrade's server wizard already does that job, checking the backup and hotfixes and running the alters, so it should open over the products installed now.

The upgrade's uninstall step is also wrong. It sends every product to the update service without waiting for an answer, and it marks each product removed even when the removal failed. Products must be removed one at a time, each only after the service has answered for the one before. A product that stays installed must count as a failure, so the wizard does not move on.

UpgradeManager implements IUpgradeService and INotifyPropertyChanged only. Its StartUninstall loops over the listed products and sets UNInstallText for each. It then opens an UpdateWcfServiceClient and calls UnInstallMSI with the product code, and sets product.IsInstalled to false at once. A product lands in UpgradeFailedList, with success set to false, only when that block throws. The call only asks the service to start work. The real result comes back later over the IU manager's pipe, and ForceUpgradeManager reads it in SetUnInstallTier3Status. The update service holds one pending product at a time, so firing the next request before the last one is answered probably overruns it. A product whose uninstall reports failure is still shown as removed, and the wizard carries on.

ForceUpgradeManager has the same flaw in ApplyUpgrade. I am giving it a static UnInstallMSI that resets an AutoResetEvent, calls the service, waits until a "FourceUpgradeMSI" status message sets the event, and returns whether UnInstallTier3Status is "True". StartUninstall should use that helper rather than keep its own WCF call. That way both flows wait on one signal and read one status, and the per-product result sets IsInstalled directly as its negation. The failure check then moves out of the catch block. After the try, whatever the cause, a product that is still installed goes into UpgradeFailedList and success becomes false. If the call throws, IsInstalled keeps its earlier value. For a listed product that is probably true, so it is reported as failed. The exception is still logged.

The call blocks until the pipe answers, and the wait has no timeout. I need to check that StartUninstall runs off the UI thread. I also need to check that the IU manager's pipe forwards the "FourceUpgradeMSI" message in this flow the same way it does for the forced upgrade.

For the OP server, the shell resolves IOPUpdateService to launch its update wizard. The server wizard in UpgradeManager is what should open there. So I'll have UpgradeManager also implement IOPUpdateService. LaunchUpdateWizard resolves IInstallProductService from the container, calls Refresh, and passes InstallDataInfo to ShowUpgradeWindow, so the wizard works from the products installed now. IUUpdateExecutionInProgress and IUExecutionFailure become plain Visibility properties. The interface's step methods (IsBackupValid, the maintenance-mode calls, StartUpdates, the rollback calls and the rest) have no caller here, because the wizard's pages call the upgrade's own steps. I'll implement them explicitly and have them throw NotSupportedException. Giving them working bodies that duplicate UpdateService would add unused code. Explicit implementation also keeps them off UpgradeManager's public surface.

The container registration is separate work. Something still has to map IOPUpdateService to UpgradeManager on an OP server, and that registration needs a look. The Mono test shims also need the upgrade wizard views so UpgradeManager loads under test.

A test should cover the agent start and assert that IOPUpdateService resolves to the upgrade's manager. For StartUninstall, a pipe answer of "False" should leave the product installed, put it in UpgradeFailedList and make the method return false. An answer of "True" should mark the product removed. A second product should not be sent until the first has been answered.